Several test classes for the blackboard form each carry their own private copies of two small lookups. One fetches the visible drawing page, stored in the form's `_currentpnl` field. The other reads the board title from the `lblbordTile` label. Some other tests skip the copies and reach into those fields directly. If the form renames either field, every copy has to be found and fixed separately.

I want every test to get the page and the title the same way, from the shared UI test helper, and the duplicated local copies to go away. Test behaviour should not change.

Right now the storage tests in this file declare private static `Page(Form)` and `Title(Form)`. `Page` returns `Ui.Get<TransPanel>(frm, "_currentpnl")` and `Title` returns the `Text` of `Ui.Get<Label>(frm, "lblbordTile")`. The drawing tests declare the same two helpers word for word. A startup test reads `lblbordTile` directly, and a window test fetches `_currentpnl` inline. So the knowledge of which private fields hold the page and the title is spread across at least four test files. That is the whole problem: nothing is broken, but the field names are duplicated.

The `Ui` static class already wraps reflection (`Get`, `Call`), input (`Drag`), message pumping and board startup, so it is the natural home. I'll add public static `Page` and `Title` there, built on its own `Get`, with short summaries saying what they return.

One alternative is to keep the helpers local, or put them in a shared base class for the test classes. A base class would force an inheritance relationship the tests don't otherwise need. It also wouldn't help the tests that aren't set up that way. Every test already calls into `Ui`, so that costs nothing.

In `Ui` I'll spell out the fully qualified `DorlaTo.BlackBord.TransPanel`. The helper file probably doesn't import that namespace, and adding a using for one type isn't worth it. I still need to check that `Label` resolves there through the WinForms using. Behaviour has to stay identical. The helpers still look up the panel every time they are called, rather than caching it. That matters because `_currentpnl` changes after page turns and slides, for example after `pictureButtonEx6_Click` and `WaitSlide`. The tests depend on `Page(frm)` returning the new panel each time, and caching the reference would silently draw on a stale page.

In this file, every `Page(frm)` becomes `Ui.Page(frm)` and every `Title(frm)` becomes `Ui.Title(frm)`. That covers the drags in the save, list, low-space, close and message tests, and the title asserts such as "几何 (2/2)", "two (1/1)", "three (1/1)" and "新建板书一 (1/1)". Then the two private methods go. `DayFile`, `Boards` and `SaveAs` stay local because they are specific to storage. The same edit applies to the drawing test file, where the `Board` colour constant stays. The startup test's direct label read becomes `Ui.Title(frm)`, and the window test's `page` variable comes from `Ui.Page(frm)`. Afterwards I should search the test project for any remaining `"_currentpnl"` or `"lblbordTile"` strings outside `Ui`, in case another file still hard-codes them.

Usings such as the one for `TransPanel` may become unused in this file once the local helper is gone. It is probably harmless to leave them, but I'll check whether anything else in the file still needs it.

No new test is needed because this is a refactor. The existing assertions already pin down the contract. The title has to read exactly "name (page/total)" after save-as, rename, creating a board from the list and deletion. The page accessor has to return the current panel, so that strokes land on the right page, including after a turn back (the stroke there must still mark `_currenModel` as changed and be saved). The check is that the whole suite runs and every assertion stays as it was. That suite includes the pixel checks on `MemoryShape` and the `_dicbordPageList` identity check in the drawing tests.